In the operation proxy classes, when a call fails before the service client has been created (for example when authentication throws), the catch block itself crashes with a NullReferenceException. The original error is lost: it is not written to the log, the status never becomes "FAILED", and callers see an unrelated null-reference failure instead of a proper failed result. Every operation that handles errors this way should report the real failure through the normal path, whether or not a client exists when the exception is caught. This applies across all the proxy operation classes.

Every public operation here follows the same shape. It gets an authenticated client into objOperationServiceClient, calls the service, and on any exception runs a catch block. That block calls objOperationServiceClient.Abort() first to release the channel, then calls WriteLog(stringInfo, exc), and then fills in the failure status and output. Abort is called with no check. If the exception came from the step that is supposed to produce the client, the field can still be null at that point.

When the field is null, the first statement in the catch throws a NullReferenceException. That new exception escapes the handler. The original exception is never logged, stringStatus is never set to "FAILED", and GetOutputResult never runs. The caller gets a null-reference error that says nothing about the real cause. Comments in the sibling classes point at the same scenario: authentication failing before the field is assigned. So this is a known path, not a theoretical one.

The fix I want is the smallest one: call Abort only when the field is non-null, and leave everything after it alone. The ordering stays the same, so when a channel exists it is still released before logging. The null-conditional call would be shorter, but I'm not sure every project that builds these proxies has a compiler that supports it. An explicit if also matches the style of the surrounding code. I considered a shared helper for the abort-and-log sequence, since the pattern repeats in every method. That would mean restructuring a lot of catch blocks, and here I only want to change behaviour in the null case. Some methods have more than one catch that calls Abort, and each of them needs the guard. Wrapping Abort in its own try/catch would also hide genuine problems from Abort, which is broader than I want.

One edge case stays open. Because the client is held in a field, a failed authentication can leave it holding the client from an earlier call. The comments in the sibling classes note that Abort would then act on that earlier instance. The null check does not address this. Whether the field should be reset before each call is a separate question that still needs a look. Apart from that, behaviour is unchanged whenever a client is present. Abort also does not throw on an already-faulted channel, so the non-null path does not get worse.

The same unguarded call appears in every other proxy operation class with this catch pattern. All of them need the identical guard, or the bug just moves to another operation. Once the edit is done, I should search the project for any remaining bare objOperationServiceClient.Abort() calls, since more classes change than the ones I'm looking at. In the classes with explanatory comments, the wording that says the call "throws on null" has to be updated to say it is skipped.

A test should make the authentication step throw on a fresh instance, so the client field is null. It should then check three things: no NullReferenceException escapes, WriteLog receives the original exception, and stringStatus comes back as "FAILED" with the output produced by GetOutputResult. A second test should fail the service call after a client exists and confirm that Abort is still invoked before logging.